Furniture placement in edit mode works on a grid of one world unit per block, while rooms lay their contents out at ten world units per cell. So a piece dropped on the floor snaps to the wrong spots, its occupied blocks do not line up with the room's cells, and a click on placed furniture only hits within half a unit. Placement, occupancy and click selection should all use the room's ten-unit cells, with multi-block pieces such as the live desk taking their full footprint. The furniture tests should check this at room scale.

Today a FurnitureGameObj has block_size 1f. recalculate_search_start_point rounds the world position directly, and calculate_item_grids stores each covered offset as a world vector scaled by block_size. FurEditController's floor_clicked finds the clicked piece by comparing each entry of Blocks against the hit point within half a block. With one-unit blocks this is self-consistent, so the tests pass with clicks like (0.2, 0, -0.3) snapping to the origin. But the room places furniture at cell * 10, so the edit grid and the room grid disagree on both spacing and what counts as a block.

The fix I want is to make a block ten world units and keep Blocks and item_grids in cell indices. The start point becomes the position divided by block_size, then rounded. Item grids become plain integer offsets turned by the rotation, and the hit test scales each block by block_size before comparing it to the world point. I could keep Blocks in world units and just change block_size to 10. But then occupancy checks would compare floats that are multiples of ten. Working in cells matches how the room already thinks about its layout and keeps the comparisons on whole numbers. The snapping in floor_clicked already divides by size and multiplies back, so it should carry over once size is 10.

For the tests, the live desk prefab has to become 2x2, so that a multi-block footprint is exercised and the occupied-check has something real to refuse. Beyond that, the work in this test file is mostly moving every click to room scale. The bed click at (2, 0, 27) should snap to (0, 0, 30). That pins both the rounding and the fact that a click off the cell centre still lands on the nearest cell, not the floor origin. Clicking (0, 0, 30) again must be refused as taken. I also want a click at (10, 0, 10) that falls on the live desk's footprint to be refused, with the bedside table still unplaced afterwards. That test probably depends on where the desk sits in the room, so I should confirm its placement before relying on it.

The bedside table and lamp then go to (10, 0, 30) and (20, 0, 30), in a row with the bed, so the bedroom suit still completes. Selecting the bed now uses (-2, 0, 31), which is inside half a block of (0, 30) on both axes. That checks that the hit test scales blocks by block_size rather than comparing cell indices to world points. Moving the lamp to (30, 0, 20) should leave its transform exactly there, since a 1x1 piece has no half-offset.

The unique-furniture check moves its second desk click to (20, 0, 20). The loop that places every piece type switches from i on the x axis to i * 10 along z = 30, so each piece gets its own cell and does not collide with the desk's footprint. Without that, adjacent one-unit steps would all round into the same ten-unit cell and fail as taken.

Edge cases worth keeping in mind: rotated multi-block pieces still rotate their offsets before rounding. The half-block tolerance uses "<=", so a click exactly on a cell boundary can match either side. I am not pinning that in a test.